After the player's health reaches zero, the death sequence keeps restarting every time the check runs. The triggers, the death animation and the delayed hit and game-over calls fire again and again. The death sequence should start exactly once, so the animation plays cleanly and game over arrives on schedule.

The block guarded by currentHealth<=0 enables trigger and trigger2, releases the enemy flags, plays the death animation on layer 1, and schedules hit through Invoke 1.7 s later, with game over following 2 s after that. The condition stays true once health is zero or below. If this code runs every frame, which it probably does, the animation restarts each time and the Invokes stack up, so hit and game over run many times. I want the sequence to begin only on the first pass. The smallest fix is a private bool, dying, that the block checks and then sets before doing any work.

I could clamp or reset health instead, but other code probably reads currentHealth, so a separate flag is the safer choice. I still need to check whether the player can respawn or the scene can reset without reloading. If so, dying has to be cleared there. A test should drop health to zero, run several updates, and confirm that hit and game over each fire once.